Several test classes, including the KorrBenutzer test in BnNETBasisTests and the Jobs12, Jobs13 and Jobs14 tests, each walk up from the test's base directory to find the "bnwin" folder. This logic is copied again and again. The tests should resolve the application path in a single shared way, so there is one place to maintain it and every test agrees on it.

Right now KorrBenutzer_liefert_die_Personalnummer_zum_Kuerzel starts at AppDomain.CurrentDomain.BaseDirectory. It climbs through parent directories until a "bnwin" subfolder exists, then sets clsBnNETInit.AppPath to that folder plus a trailing separator. The Jobs12, Jobs13 and Jobs14 constructors do the same walk into a private _appPath field. If no ancestor holds "bnwin", the loop eventually dereferences a null Parent. That failure would now live in several places at once.

I'll move the resolution behind one shared AppPath that these tests reference unqualified. Probably it is a module-level member defined once in the test project, and I still need to check where it belongs. In this test I keep ResetAppPath before the assignment and only replace the computed value with AppPath. The _appPath fields and their local loops go from the Jobs classes, and every Init and init call there uses AppPath. The shared value must keep the trailing DirectorySeparatorChar, because callers like oCon.Init receive clsBnNETInit.AppPath unchanged. The existing tests already cover that the resolved path works.